Two bugs in this model view. First, when an area loses its last occupancy group, the UI still shows the old group name and view because no change notification is raised. Second, the programmable-device filter rejects ordinary devices with sensors, while PICO devices with a sensor module (PJ2-4) are let through. The filter should exclude those PICOs, as its comment says.

In the branch where no occupancy group is left, the code calls UnSubscribeAreaPropertyChange and raises nothing. Bindings on the area's OccupancyGroupName and on OccupancyGroupModelView never learn that the group is gone, so they keep showing stale data. I want this branch to raise AreaOccupancySettings.OnPropertyChanged("OccupancyGroupName") and OnPropertyChanged("OccupancyGroupModelView"), which is what a removal needs to show. I am not adding the unsubscribe back into this path. Whether the area subscription should be dropped somewhere else still needs a look, so that handlers don't leak. A test should remove the last group and assert that both notifications fire.

In the device check, the condition uses !deviceModelviewBase.IsPICO. That is the reverse of the comment "Excluded for PICO with sensor module (PJ2-4)". Non-PICO devices whose ModelInfo.SensorInfoList is not empty get rejected, and PICOs with sensors pass. Removing the negation fixes it, and the inline comment should change to match. Tests should pin both sides: a PICO with sensors returns false, and a non-PICO with sensors goes on to the programmable check.